The Mma manager control does not build in this project. Its main file carries a second page dispatch beside the live one. That dispatch routes buoys, codes, limits, markets, tickets, estimations, TC hire and the filter-to-estimator actions into a voyage estimator and ticketing program that none of the project's files hold. It also opens a vessel selection dialog through the seal window. The control should compile again, with only what the project can support. The dispatch and its dialog code should be kept as they are rather than thrown away or rewritten, so they can come back once that program exists.

Today the main partial of MmaManagerControl holds Run. It gives the area handler first refusal through CanHandle. It then switches over param.Method across a long list of names, from "Action Buoy" and "AR initialize" through "Action TC_Hire", "Filter_To_Estimator_Estimation" and the "Action @tonnage@"-style filters. Anything unnamed falls to mmaHandler.Handle. "Select Vessel" goes to SelectVessel, which runs a VesselSelectionDialog synchronously inside SealWindow.Dispatch and returns the dialog's Result, whatever that is once ShowDialog closes. To support all this, the file pulls in usings for voyage, estimation, deal, calendar, scheduler and area windows, plus JaldevoMax.Connection and the SEAL pages.

The cause is simple. Most targets of that switch (ActionEstimation, ActionTicketWindow, ActionTcHire, TonnageFilterToEstimator, CargoFilterToEstimator and the rest) belong to the estimator and ticketing program, and the project has none of its files. As long as Run sits in a built file, the control cannot compile. Run is not the control's only way in, either. The page already reaches it through DispatchAsync, which forwards to ExecuteApiRequest. Run is a second dispatch beside the one the doc comment ties to MmaManagerControl.Mma.cs. Probably nothing in the live path needs it, though I still need to search for callers of Run before I move it.

I plan to move Run and SelectVessel, unchanged, into a partial of MmaManagerControl that stays out of the build. The doc comment on that partial will say what was moved and why. The main file then drops the usings that only those members needed and gains Jaldevo.App.Controls. The static using of MmaManagerControl stays.

The code suggests two other routes, and I reject both. I could prune the switch down to the cases whose handlers the project can compile, such as SelectArea, ConsumePendingArea, MatchCards and SelectCard. That would quietly change routing, though: names that used to hit a case would start falling to mmaHandler, and the area handler's first refusal would sit in front of a different list. I could also stub every missing handler, but that would invent behaviour for an estimator nobody can test. Moving the text whole keeps the routing exactly as written for when the program returns.

A few edge cases need care. Any member used only by Run, such as a pending field or a helper, must not be deleted from the built partials just because its caller has left; other live code may still read it. SelectVessel's behaviour stays as it is, including returning the dialog's Result whatever it holds after closing. I am only relocating it. The companion edits to the card request handling in the other partials are separate work and should not be folded into this move. The out-of-build partial must still sit in the LanvaNo.Controls.Mma namespace and declare the class as partial, so it can be put back without edits.

A test should pin down four things. The project builds with the main partial free of the estimator, ticketing and voyage usings. No built file references Run or SelectVessel. DispatchAsync still routes a page request through ExecuteApiRequest, so the hosted page works as before for the methods the live dispatch handles. Finally, the moved Run text should match the old switch case for case, including the area-handler check first and mmaHandler as the default.